The headless player's drag command crashes when a cell argument is malformed or off the board, for example a missing comma, a non-number, or a column or row outside 0 to 6. It should print a short usage hint and skip the drag instead of throwing an exception. This matters because scripted test runs feed it free-form input.

Right now the drag handler splits each argument on a comma and passes int.Parse of both parts straight into Board.Cell. Then it projects the result with Camera.main.WorldToScreenPoint. Text like "3" or "a,b" throws a parse or index exception, and "9,0" gives a point off the board. The earlier "no board" check shows the pattern I should follow: print a line and return. So I check every cell first, before any touch is sent. A partly played drag could leave the touch state dangling, so none of it runs if any cell is bad.

I use int.TryParse and require exactly two parts. Each value must fall between 0 and 6 inclusive, which matches the 7-by-7 grid the tests use. Bad cells map to a (-1, -1) marker, and one Any check rejects the whole drag with "cells are C,R with C and R from 0 to 6". A test should drag "7,0" or "x,1" and find that message, then confirm the board and score are unchanged.